The Linux notification backend does not compile when the project is built with an older C# language version or targets an older framework. Those builds reject the collection expression syntax. The backend should build across all supported targets and keep its current behaviour.

The Linux backend builds its D-Bus messages with collection expressions. For the portal Register call it passes an empty dictionary as `[]` to `WriteDictionary`. For the Notify call the actions array is `route.Actions ? ["default", ""] : []`. Collection expressions need C# 12. On an older language version, which some of our targets probably use, these lines fail to compile. The conditional form also relies on target typing flowing through the ternary. That makes the inferred element type less obvious in any case.

I'm replacing them with explicit forms that older compilers accept. I'm not adding a multi-targeting condition or raising LangVersion. The empty dictionary becomes `Array.Empty<KeyValuePair<string, VariantValue>>()`, which should still bind to the `WriteDictionary` overload the `sa{sv}` signature expects. That needs checking. The actions become `new[] { "default", "" }` or `Array.Empty<string>()`. The wire content stays the same: an empty `a{sv}`, and either the default action with an empty label or an empty string array. Other collection expressions elsewhere in the project still need a look. A test should pin that the Register body is an empty dict. It should also check that the actions array contains "default" exactly when `route.Actions` is set.